Login does not reliably insist on a complete mailbox address. A username that is only the local part ("alice"), only the domain ("@example.com"), or missing its domain ("alice@") should fail with the usual "Invalid Username or Password" message, even when the password is correct.

The session tests already check that a wrong or empty password for alice@example.com gives "Invalid Username or Password". They do not check the username side. I suspect the LOGIN lookup splits the name on "@" loosely, so a bare local part or an empty domain could resolve to an existing account. I need to confirm that in the account lookup. I want an exact match on a full address with a non-empty local part and a non-empty domain. I do not want to fill in a default domain, because that would make "alice" a valid login, which is exactly what these cases rule out.

Address parsing is probably shared with the free/busy code. Free/busy for an address on an unknown domain, such as carol@elsewhere.test, should still return an entry for that address with an all-free mask. CHECK-FREEBUSY for it should return 0. Tightening the parser must not drop that address. The new login test should loop over the three malformed usernames and use the real password, so only the username decides the outcome. It should expect the same generic message as the password failures, so the reply does not reveal which part was wrong.